In the ArmorShield trait, the first configured parameter is read through a property called Param0, which gives no hint of what the value means. Readers have to dig into comments to learn that it is a damage-reduction percentage. The name should state that meaning outright, with behaviour left exactly as it is.

ArmorShield exposes Data.Params[0] through a private property named Param0. OnTakeDamage multiplies incoming damage by one minus that value over 100, truncates the result with an int cast, and clamps anything below 1 up to 1. The only place the meaning is written down is the comment in OnRpcApply, which says the value is a percentage of damage reduction. I'm renaming the property to DamageReductionPercent so the arithmetic explains itself. The comments in OnRpcApply and at the truncation example get updated to the new name. A separate clarifying comment would be easier to miss and would drift out of date, and replacing the property with a direct array index would only make things worse.

The property is private, so probably nothing outside the class refers to it, but I'll confirm there's no reflection or string-based lookup. The formula, the truncation and the floor at 1 all stay the same. A test should still confirm that 30 applied to 15 damage gives 10, and that a large reduction never drops damage below 1.